The colour members used throughout the annotation code have misleading names. The property that returns a colour's component values and the method that copies them into a buffer do not say what they do. The same goes for the colour space's name property. Rename them to descriptive names so the annotation code reads clearly and is easier to maintain.

Today the annotation classes get a colour's components through `InsertContext`, which returns a double array. They wrap that array in a `PdfCosArray` for the C or IC entry. When building appearance streams, they call `AttachConnection(doubleBuffer, 0)`, which fills the buffer and returns the end index handed to `FileHelper.BatchBuildGroup` or to `WindowScope.EnableIcon` and `RemoveDisk`. Neither name says that. The colour space's `ReplacePackage` is really its name, passed to `WindowScope.HideGroup` and `DisconnectContext`. I am renaming them to `ComponentArray`, `WriteComponents` and `ColorSpaceName`.

This is a rename only. I am not adding wrapper members or keeping the old names as aliases, because that would leave two vocabularies in the codebase. Every caller has to move together: this ink-style annotation, the text markup, circle, square, line and polygon-type annotations, and probably the colour classes themselves and other callers outside the annotations. The build should be the real check. Existing tests should keep passing and should show identical C/IC arrays and identical appearance-stream colour operators for Gray, RGB and CMYK values.